The AIDL binding sources mix two kinds of type in one file. The file that holds the internal `IMediaPlayerCallbackInvoker` also declares the public `IMediaPlayerCallback` interface. Other callbacks, such as `IInventoryAdjstEventCallback`, follow the same pattern. This makes the public surface hard to find and review, and it makes invoker files awkward to edit without touching the API.

Each public interface should live on its own, apart from its invoker, with the same members and registration. The goal is that the public contract can be read and changed in one place, while Java-to-managed dispatch keeps working exactly as before.

Right now this file opens with the public partial interface `IMediaPlayerCallback`, which extends `Android.OS.IInterface`. Its `Register` attribute names `IMediaPlayerCallbackInvoker` as the invoker type. It declares four void methods: `ActivatePlayer`, `ActivatePlayerDone`, `DeactivatePlayer` and `UnregisterPlayerDone`. Each is registered with a handler connector of the form `Get…Handler:…IMediaPlayerCallbackInvoker, AeroCore`. The internal invoker class follows in the same namespace. I want this file to contain only the invoker. That matches how the `IIfeServiceApiInvoker` file is being written, and how `IInventoryAdjstEventCallback` is being pulled out of its invoker file.

The interface cannot simply vanish. The invoker implements it, so the declaration has to exist somewhere else in the same namespace. It is probably best to give it its own file and leave the invoker untouched. The main risk is the registration strings. The runtime uses the third `Register` argument to find the invoker for a Java object that has no managed peer. It uses the connector text, including the assembly name after the comma, to locate each handler getter. So the JNI names, signatures and connector strings must carry over character for character. The interface also keeps `partial`. It currently lists only `IInterface` as a base, unlike the inventory callback, which also lists `IJavaObject`, and I keep that as it is rather than quietly changing it.

I would rather move the interface than fold the invoker into the interface's file. Keeping invokers separate matches the other invoker files. It also means the public contract sits in its own file, where API reviewers look.

Because the interface is partial, leaving a copy in both places would not always be a compile error, but matching members would clash. So I need to make sure exactly one declaration survives. Whatever else refers to `IMediaPlayerCallback` still needs a look, though a same-namespace move should not affect it.

A test should build the assembly and check, by reflection, that the interface's `Register` attribute still names the invoker. It should also check that each method's connector still resolves to a handler getter on the invoker in AeroCore. Ideally, a Java-side call to each of the four callback methods should still reach the managed implementation.